The reprint handler in the Sale module still switches on the old integrator state names and the old reprint option name. It has to use the integrator library's renamed enums, so that reprint prompts are answered automatically and the reprint finishes as before.

Today the reprint state handler checks for ConfirmOptionRequired and calls _integrator.Notify(). It also checks for ReprintOptionRequired and answers with ReprintVoucherOptionEnum.OPTION_1. The integrator's enums have been renamed. Other view models are already being moved to names like RemoveCard, InsertCard and ResultConnectionError, and to OperationStatusEnum.Success or Failed. This handler has to follow. The old confirmation state now probably maps to two values, AwaitingConfirmationOption and AwaitingUserConfirmation. I let both fall through to Notify() so that neither prompt stalls the reprint. OPTION_1 becomes Merchant. I update the comment to say this is the merchant copy. That way the meaning does not rest only on the enum name.

The mapping still needs a check against the integrator source. I need to confirm that Merchant really is the old option 1, and that no other new confirmation state should also be auto-acknowledged. Any state not matched is still ignored. A test should feed each new confirmation state and check that Notify is called. It should also feed AwaitingReprintOption and check that NotifyReprintOption receives Merchant.